Using a hint in the puzzle_4 mini-puzzle behaves differently from the other mini-puzzles. It plays no hint sound, and it goes on to run the hidden-object hint logic meant for other scenes. It should behave like its siblings: give its own hint, play the sound, and stop.

In `HintFnc`, each mini-puzzle scene has its own branch. The branch sets `Player.player.hint` to 0, shows that puzzle's hint, plays `AudioManager.Sfx("hint")` and returns. The puzzle_4 branch is the one that calls `Mahjong.PanelView.mahjong.ShowHint()`. It only zeroes the charge and shows the hint. With no sound call and no `return`, execution continues into the later scene checks and the hidden-object hint code below. That code was never meant to run in a Mahjong scene. What it actually does there still needs a look, but skipping it is clearly right. The comment above the branches even records this gap as if it were intended.

The smallest consistent fix is to give the Mahjong branch the same `AudioManager.Sfx("hint")` and `return` its siblings have. I could turn the whole thing into an else-if chain, but that is a larger restructure with no extra benefit. The comment then only needs to state the uniform rule. The level test that loops over the puzzles currently expects the hint audio source to be silent only for the fourth one. It should now assert that the sound is playing for every puzzle, while still checking that the hint charge ends at 0 and the puzzle's own hint was requested.